Clean up leftover clutter in the image viewer's file listing and text stamping code. A needless local holds the search option for listing *.jpg files, and an unused text measurement is computed on every stamp. Drop these without changing what gets listed or drawn.

When a folder is chosen, the listing code declares a SearchOption local, assigns it SearchOption.AllDirectories a few lines later, and passes it to GetFiles for "*.jpg". The indirection adds nothing, so I pass SearchOption.AllDirectories straight to GetFiles and move the comment about searching subfolders next to that call. Recursion and the jpg filter are unchanged. In the stamping routine, txtSize is set from TextRenderer.MeasureText on gFont and never read. The drawing itself uses f2 at gFontSizeOrg inside gDrawRectOrg, so removing the measurement changes no output. It only skips one needless measure call per draw.

The companion image class gets the same kind of tidying: an inlined pixel format, a dropped temporary byte array, and dropped casts. Nothing behaves differently, so a test only needs to confirm that the listed files and the stamped output match what they were before.